The level enum Seviyeler has been renamed across the project. Members such as SeviyeKOI1–4, SeviyeYDI1–4 and SeviyeATanimlanmayan1–5 are replaced by named school levels. This business-layer switch still refers to the old members, so it no longer matches the enum the rest of the code uses. It should use the new level names while giving every level the same addNumber it gets today. Question numbering must not shift silently.

Right now the switch groups eight levels, SeviyeKOI1–4 and SeviyeYDI1–4, and sets addNumber to 4 for them. It also groups five levels, SeviyeATanimlanmayan1–5, and sets addNumber to 5 for those. Elsewhere the project already refers to Seviyeler.Ortaokul_1–4 and Lise_4 (where LiseSon used to be). The old members are being retired, so this file has to follow.

I'm keeping every case label explicit and mapping one to one. KOI1–4 become Ortaokul_1–4 and YDI1–4 become Ilkokul_1–4, both still giving 4. ATanimlanmayan1 becomes LiseHazirlik and ATanimlanmayan2–5 become Lise_1–4, all still giving 5. I considered collapsing the groups into numeric ranges on the underlying enum values. I'm rejecting that because the renaming may also have moved the underlying integers, and a range would hide any mistake. I'll put a short "was" comment after each label so reviewers can check the mapping against the old name. The bodies and the value assigned to each group stay exactly as they are. The explanatory comment above the cases still uses the old names and probably deserves a look.

The main risk is a wrong pairing. Sending a middle-school level into the high-school group would change addNumber from 4 to 5 with no compile error. Other switches on Seviyeler elsewhere probably need the same update, and they still need a look. A test should feed each of the thirteen new members through this path and assert the resulting addNumber: 4 for the Ortaokul and Ilkokul levels, 5 for LiseHazirlik and Lise_1–4.